In the review-scraping method, the collection of review nodes pulled from the page goes into a variable called `gethead`. That name suggests a page header, not the list of reviews. It misleads anyone reading or maintaining the loop. The variable should be named for what it holds, with behaviour unchanged.

The method runs the XPath stored in `getReviews["ScrapeValue"]` against the document and keeps the result in `gethead`. If that result is null it yields nothing. Otherwise it loops over each node and loads its inner HTML into `getHtmlDoc` to pull out the author and other fields. Nothing about the value relates to a "head". It is the set of review nodes. So both the null check and the foreach read oddly, and the early-exit comment ("A page with no review nodes yields nothing") already uses the clearer wording.

I'll rename it to `reviewNodes` at its declaration, the null check and the foreach. It is a local, so nothing outside the method can depend on the name. I still need to check the rest of the method body for any later use of `gethead` so that everything compiles. This is a pure rename with no logic change. Existing scraping tests only need to keep passing, including the case where the XPath matches nothing and the method yields no reviews.